Two battle bugs need fixing. First, using a weapon or armor from the battle ITEM menu treats it like food. It is thrown away and the game reports "You recovered N HP", while the overworld menu would equip it and put the old gear in that slot. Battle should match the menu: gear swaps with what is equipped, and only healing items heal and are used up. Second, if the soul sits inside an enemy's attack when the attack time runs out, the enemy turn never ends and the battle is stuck.

Today the battle's item use in ManageBattle looks up the item's number, takes `data.ItemHeal[number]` (or 0 for an unknown item), adds it to Health capped at `playerMaxHealth`, sets the slot to "--" and shows the recovered-HP line. It never checks `data.ItemType`, so a Toy Knife is eaten. I'll branch on the type the same way the menu does (the comment points at `ManagePlayer.getItemType`). Type 0 swaps the slot with `player.Weapon`, type 1 with `player.Armor`, and both show "* You equipped the …". Type 2 keeps the current heal path. An unknown item gets type -1: it shows only "* You used the …", and I leave the slot alone rather than wiping it.

The stuck turn comes from the enemy-turn coroutine. After the 4-second wait it loops until the heart's `canHit` is true, and only then destroys `attackObject`. While the attack still exists, a soul resting in a bullet keeps getting hit, so it keeps blinking and the loop probably never exits. Destroying the attack right after the wait, before waiting for the blink, removes the source of new hits, so the blink can finish and the turn can end.

In the tests, J17 gets a Toy Knife in slot 3. After the candy, using that slot should give Weapon "Toy Knife" with "Stick" back in `Inventory[2]`. The dodge test moves the heart back into the bar and leaves it there. After waiting, `actionInProgress` must be false and Health must read 11, so the extra hits are counted but the turn still finishes.